When contacts are listed or refreshed, their e-mail addresses come back incomplete: only the address itself is loaded, not the display name or address type. A listed contact should show the full address (display name such as "Ann Able", plus the address) exactly as it was saved.

Right now EmailAddressPropertyDefinition builds three internal definitions: _DisplayName, _AddressType and _EntryId. The code that collects static property definitions for a search or refresh only adds each field's own definition. Nothing tells the loader that an address also depends on its display name and address type. So those properties are never requested, and Email1.DisplayName on a listed contact comes back empty. I'll give the definition an internal Parts property that returns the display name and address type definitions. The collecting loop can then check for an EmailAddressPropertyDefinition and add its parts too. I leave _EntryId out on purpose, since the address can be read without it.

The other option is to turn the three sub-definitions into static fields on the item classes. That would duplicate the LIDs, so I'm keeping the knowledge inside the address definition.

A test should save a contact with Email1 holding a display name and address type, and Email2 holding only an address. It should then refresh the contacts collection and assert on Email1.DisplayName and both addresses. The WebDav ContactItem built from a SimpleItem also has to create its parts, so listed contacts can expose CompleteName, the phone numbers and the physical addresses.